In the transaction screen for cotação client records (keyed by company, branch, cotação sequence and client code), the first, last, next and previous navigation buttons don't work. Next and previous either report that no record exists or stay on the current one. First and last say a record was found but don't actually move to it. Users need these buttons to step through existing records so they can review and edit them without typing each full key by hand. The screen should position itself on the record each navigation action finds.

In the next and previous routines, after cursors 8 and 9 run, the code sets RcdFound75 only when the status is not 101 and the fetched row's A25CMEmpCod, A26CMFilCod, A1324CECot1Seq and A685CPCliCod all equal the screen's current values. A next or previous cursor is meant to return a different row. For a different row that full equality can never hold, so a real neighbouring record is rejected. Even when RcdFound75 is set, nothing copies the fetched key into the A-variables, so the later load still works with the old key. The first and last routines, which both use cursor 14 and read T00D020, have the second problem only. They set RcdFound75 but leave the key attributes untouched.

The fix is the same in all four places. I make "status not 101" the only test for a hit, and then copy the four key columns from the cursor's result buffers into A25CMEmpCod, A26CMFilCod, A1324CECot1Seq and A685CPCliCod. The code after that can then fetch and show the row through the same path a typed-in key uses. One alternative is to keep the equality check and compare only the leading key parts, so navigation stays inside one company or branch. I'd rather not do that here. Any such scoping belongs in the cursors' WHERE clauses, which I should check in the data provider, not in a test after the fetch that throws rows away. The readNext loops before each test are unchanged, and I still need to confirm what those loops skip.

For edge cases: at the end or start of the table the cursor returns 101, so RcdFound75 stays 0 and the keys stay as they are. The existing "not found" handling should still apply there. A test should open a record, press next and previous, and check that all four key fields change to the neighbouring record. It should also check that first and last land on the real first and last rows, and that going past either end leaves the current record in place.